When the particle count drops, the code that finds dead particles keeps the seeds of the particles still alive in a set named as if it held newly spawned instances. That misleads readers. The name should say what the set holds, with no change in behaviour.

When lastParticleCount is greater than ps.particleCount, the code walks particleContainer from 0 up to ps.particleCount and collects each randomSeed into a HashSet<uint>. It then goes through particleInstances. Any instance whose seed is missing from that set is flagged isDied, which the nearby comment says fires onDied, and is removed from the list. So the set holds the seeds of particles that survived this frame. The name newInstances suggests the opposite, freshly created particles or instance objects, which makes the check "not contained means dead" read backwards.

I am renaming the local to liveSeeds. It names both what the set contains (seeds, not instances) and what it means (particles still alive). A clarifying comment alone would leave the misleading name at the membership check, where it matters most. The variable is local to this block, so its creation, the Add call and the Contains check are the only uses to update, and nothing outside the method is affected. A test should show that behaviour is unchanged: after the count drops, instances whose seeds no longer appear in the live particles are flagged dead.